The handshake code that builds and parses key-exchange and signature messages calls the shared byte buffer through single-letter methods such as q, D, M, c, b and fj. A reader cannot tell which call writes one byte and which writes two, or whether a call writes or reads. M is also used both to append bytes and, with no arguments, to reset the buffer position. This makes length prefixes hard to check against the wire format. The buffer's read and write operations should have names that state direction and width, and the bytes on the wire must stay exactly the same.

In this file the key-exchange step writes a length prefix with q and the key bytes with M. The DH-style branch writes an odd-length public key by dropping its first byte: it calls D with Length-1, then c with the key, offset 1 and Length-1. An even-length key gets D with the full length and M with the whole array. The signature step optionally writes an algorithm identifier through M, or Owner.bun.Q through D. It then calls D with the signature length and M with the signature. On the receiving side the signature is read as fj(b()). The comments already explain what each field is, but the calls do not show their width, so checking a one-byte prefix against a two-byte one means looking up the buffer class every time.

I want to rename the buffer methods at the call sites instead of adding more comments. The comments say what a field means, but only the method name can say how many bytes it takes. I judge from context that q writes one byte, D writes a 16-bit value, M(byte[]) and c(byte[],int,int) append raw bytes, b reads a 16-bit value and fj reads a counted run of bytes. I will confirm each against the buffer class itself before renaming. The two appends can share one overloaded Write, because their parameter lists differ. The no-argument M that resets the position has to become something separate, such as Rewind. Otherwise a bare Write() would look like a write, and the record path that relies on the reset before jC would be easy to misread.

Nothing here should change in behaviour. The odd-length branch must still skip the first byte and write Length-1. The prefix before Bytes must stay one byte. The signature read must still take its length from a two-byte field. The renames reach well beyond this file. The alert and ServerKeyExchange builders, the SSL2 ClientHello parser with its 3-byte cipher entries, and the record layer all use the same methods, including the length getter, the array getters and the 24-bit read. All of them have to move together or the project will not build.

A test should compare the exact bytes before and after for both public-key branches: one even-length key and one odd-length key with the leading byte dropped. It should cover the signature message with the algorithm identifier and with the Q field. It should also parse a signature whose 16-bit length prefix is followed by that many bytes, and check that the read consumes exactly those bytes.